Two faults in a tile's background-change and camera-zoom handling can break a level. If album 0 can only give back the background already shown, the random background pick spins forever and the game hangs. A camera-zoom flag on a level's final tile throws, because there is no next tile. Both cases should play through without hanging or throwing.

When a tile changes the background, the code keeps drawing from SongList.danceTree.Albums[0].GetBackground() until the result differs from main.SpriteBackground.sptBg2.sprite. Nothing bounds that loop, so an album whose single background is the current sprite, or one that keeps returning the current sprite, freezes the game. I'll keep the attempt to avoid a repeat but cap it at 10 picks and keep the last one. An exact repeat then becomes rare instead of impossible, and the game no longer hangs. I'm leaving the explicit nextBg override as it is. The random loop still runs before the override, but it is now bounded.

The zoom check dereferences getTile(1) straight away. getTile(1) returns null on the last tile, so isCameraZoom on the final tile throws. I'll add a null check before the Jump test. A last tile has nothing ahead to zoom for, so skipping the zoom is the right behaviour. The tests should set isCameraZoom on a track's final tile, play it through, and assert that no exception is logged.